Several activities carry noisy numeric casts. In the bird-movement code, TargetAngle is held as a double and converted to float before it can be passed to the rotation animation. The layout-scaling code also has redundant casts. The code should read cleanly and behave exactly as it does now.

In the movement routine, TargetAngle is declared as a double initialised to 0. It is later handed to _mainchar.Animate().Rotation through Convert.ToSingle, because the animator takes a float. The coordinates around it, MainCharX, MainCharY, xToMove and yToMove, are already floats. The only thing the double buys is an extra conversion at the point of use.

I'll declare TargetAngle as a float and pass it straight to Rotation. The other option, keeping the double and casting, is what we have now, and it is the clutter I want gone. The risk is the code between the declaration and the animation, where TargetAngle gets assigned. If anything there produces a double, such as a Math call, the float declaration won't compile until that value is cast, so that block still needs a look. Float precision is plenty for a rotation in degrees.

In the scaling code in the other activities, the divisions become literal suffixes like 1920d, and the redundant float casts come off. None of this should change behaviour. A test should check that the bird still ends at the same angle and position.